In the RPC service, the Decrypt and FetchFromNebula handlers both store their result in a local named `text`. The name says nothing about what the value holds, so it slows readers down. The handlers should name these values for what they are. The RPC behaviour must stay exactly the same.

Two handlers use the same vague local. Decrypt verifies the peer through `_engine.GrpcVerifier`, calls `_engine.Encryptor.Decrypt(request.Value)`, and wraps the result in a StringValue. FetchFromNebula builds a url, sometimes from `CommandApiUrlPrefix` plus a serialized context. It then calls `_engine.FetchFromNebula(url, request.PluginName)` and wraps that result the same way. Both store their result in `text`. The same cleanup is going on elsewhere: `iEAPlugin` becomes `plugin`, `flag` becomes `showTrayIcon`, and redundant casts to IEAEngine and IEAPlugin are dropped. In that spirit, I'll rename the local in Decrypt to `decrypted` and the local in FetchFromNebula to `response`.

Each name is local to its method, so nothing outside the methods changes and the values returned to callers are identical. There are no edge cases beyond making sure each new name replaces both of its uses. No new test is needed. The existing RPC tests, if any, should still pass unchanged, which confirms the rename changes nothing.